The code comments in this user-control file still carry internal ticket and issue tags, such as bug numbers and release-issue labels. These mean nothing to people reading the code now and clutter the explanations. Remove the tags so the comments keep only their plain description, with behaviour left unchanged.

Two comments here carry tracker references. In the block that reads `IsNewCygWin` and `ISNEWOPENFILEBACKUP` from the IBCOMMON ini, a standalone comment line holds nothing but an issue tag. The line under it already explains why the cache path options are skipped for new cygwin, so I can drop the tag line whole. In the Multiengine backup section, just before the `AppID == "4"` and `bIsRsyncUser` checks, the comment opens with a number-and-issue prefix. There I keep the sentence about re-arranging the multiprofile section when peer to peer and multi engine backup are both off, and remove only the prefix.

I am not touching any statements, so behaviour cannot change and no test is needed beyond confirming the file still builds. The same cleanup is going into several other files at once, covering ticket prefixes, tags in brackets and trailing "added for" notes. Wherever a comment holds only a tag, I delete the whole comment. Wherever it also says something useful, I keep that part.